When no GameManager exists, as in bare test scenes, the code guesses the damage mode differently in different places. The camera and the auto-reload assume one mode, while aircraft damage setup assumes another. All of them should fall back to the same arcade mode, so cockpit pinning, reloading and damage agree.

Right now the camera's mode cycling and `ApplyBattleMode` both fall back to `DamageMode.Normal` when `GameManager.I` is null, and the reload check does the same. The aircraft init, though, hands `DamageMode.Simple` to `damageSystem.Init` and then mirrors whatever mode the damage system took. Without a manager, an aircraft can therefore run one damage mode while the camera decides `CockpitRequired`, and the reload decides `CanAutoReload`, against another. I'm settling all of these on `DamageMode.Arcade`. Arcade is probably where the enum is heading, so the other fallback sites in files I'm not touching here still need a look.

I could have the camera read the aircraft's mirrored `damageMode` instead. But the camera may have no target, and keeping `GameManager` as the single source with one shared default is simpler. The reload path also keeps a comment about the "normal" mode applying, which is worth rewording. While in the camera, I'm adding named constants for modes 1 and 2 next to the `mode` field.

A test should null out the manager and check that the camera's pinning matches `BattleRules.CockpitRequired(Arcade)`. It should also check that `CanAutoReload(Arcade, false, false)` is true.